In the order-export loop that walks `results.orderlst`, each single order is held in a variable also named `orderlst`. That name reads like "the list of orders", so the dozens of field copies and null checks below it look as if they read from a collection rather than from one order. This slows review and invites mistakes when someone edits the loop. Please give the per-iteration variable a name that clearly means one order. Exported output and behaviour must stay exactly the same. This is a readability cleanup only.

Right now the loop is `foreach (OrderModel orderlst in results.orderlst)`. Inside it I build an `OrderModelPrintOnly` called `ordm` and copy roughly fifty scalar fields into it one by one: order number, progress, status, dates, flags, prices, coupon amounts, memo, operator and so on. After that come null-guarded copies of the orderer, settlement, delivery, point, wrapping, package, coupon, change-reason and tax-summary models into local defaults. Every one of those reads goes through `orderlst.`, and the collection is also named `orderlst`. That is the whole problem. A reader seeing `orderlst.orderNumber` has to stop and check whether it refers to the list or the element.

The fix is a plain rename of the iteration variable to `order`. I am not changing `results.orderlst` itself. It belongs to the results model and is probably used elsewhere, so renaming it would reach outside this method for no gain here. The local `ordm` and the various `*mdl` locals keep their names too. Only the iteration variable is the source of confusion, and a tighter change is easier to review. I also considered pulling the field copying into a helper or a mapping constructor on `OrderModelPrintOnly`. That would tidy the loop further, but it changes structure, not just naming, and it is not what this task asks for.

I need every occurrence inside the loop body updated. That covers the scalar assignments, the `paymentChargeTaxRate` read inside its try/catch, and each of the null checks together with the assignment it guards. If I miss one, the compiler will tell me: `orderlst` would no longer be in scope inside the loop. `results.orderlst` stays qualified, so it cannot be confused with the local. I should check that nothing else in the enclosing method already declares a local named `order`. A clash would be a compile error in C#, not a silent shadowing, so a build settles it either way. The try/catch around `paymentChargeTaxRate` and its fallback to 0 stay as they are.

While touching the last block, I notice that the guard before `txsmrymdllst = ...TaxSummaryModelList` tests `ChangeReasonMdlLst` rather than the tax summary list. Renaming does not alter that condition, and I will keep this change a pure rename so it is trivially verifiable. That guard needs its own look and a separate fix, with its own test, rather than being slipped into a naming cleanup.

Nothing else should need to change. The rename is local to the loop scope, and `index` and the header output before the loop are untouched. No model types, public signatures or output columns change, so callers and the exported sheet should see no difference.

For testing, the useful check is that output is identical before and after. Running the export over a known result set should produce the same rows: orders whose nested models are populated, and orders where some are null so the defaults are used. A successful compile already proves that no reference to the old name remains. A comparison of the exported rows proves that every field still reads from the current order.